Several methods in the trie utilities store a computed value in a local variable only to return it on the next line. This adds noise, and the same pattern recurs in the metadata code. The wanted result is direct returns everywhere, with identical behaviour.

In the trie code, the child lookup by a StringSlice key assigns the result of GetChild to a local named child and then returns it. The qualification lookups do the same: one stores the result of myRoot.FindInChildren in node, and FindLongestPrefixNode stores the result of myRoot.FindLongestPrefix. None of these locals is read again, compared or logged, so each can be replaced by returning the call directly. The early return of myRoot for an empty qualification stays as it is. Null results pass through unchanged, and evaluation order does not change.

I am making the same cleanup in the metadata readers, inlining ResolveTypeRef, new string(chars) and the Substring call. This is a pure refactor, so no new test is needed. The existing tests on trie lookups, including the longest-prefix cases and the empty-string cases, should still pass.